In the field dialog's release-item mode, having no materials available to release can crash the game. Pressing the confirm key with an empty list, or showing the item comment, indexes into an empty array. With nothing listed, confirm should be ignored and no comment should be looked up.

In controlReleaseItem, when Key.isKeyPush(20) fires, the confirm branch runs even if releaseMenus is empty. The comment there says a material is accepted only when the bag holds an unlocked one, and the key is otherwise ignored with no message, but nothing stops the branch from running on an empty list. The comment-text code has the same gap. For MODE_RELEASE_ITEM it reads releaseMenus[releaseMenuCursor.point] without checking the array, while the itemMenus case is noted as relying on a non-empty list. With zero entries the index is out of range and the game throws.

I'll add a releaseMenus.Length != 0 check to both conditions. That way an empty list skips the confirm logic quietly, and the comment falls through to whatever text already holds. I'm choosing this over clamping the cursor because clamping still can't produce a valid entry. Tests should open release mode with no materials and then press confirm and render the comment without an exception. They should also confirm that the non-empty behaviour is unchanged.